The customer portal functions return other customers' data to any contact. A contact of one customer can list another customer's invoices, quotes and documents, open another customer's invoice detail, and get a document viewer link for another customer's document. This happens because the queries filter only by the optional customer number and other criteria the caller supplies, never by who is asking. Every one of these lookups should return only records that belong to the customer of the calling contact. A customer number naming a different customer should yield nothing, and so should an unknown or missing contact.

Today GetInvoices, GetInvoiceDetail, GetQuotes, GetDocuments and the document-detail query build their WHERE clauses from optional criteria: corp, loc, quote or invoice number, dates, document id and CustomerNo. Each optional clause is paired with a positional ODBC parameter under the same IsNullOrWhiteSpace test. CustomerContactId travels in every request but never reaches the SQL. So the result set is whatever matches the filters the caller sets, and a contact like Cy can pass Globex's CustomerNo or an invoice number such as "12-3-91" and get Globex's rows.

I plan to add one unconditional clause to each query: the record's customer_no must equal the customer_no of the caller's row in customer_contacts, found by a subquery on customer_contact_id. I could trust CustomerNo instead, but the caller chooses that value. I could also look up the contact's customer in C# with a separate query first. The subquery keeps it to one round trip, and a missing or unknown contact makes the comparison fail, so nothing is returned. Because the placeholders are positional, I put the clause after all the optional ones and add its parameter last. I pass CustomerContactId with a fallback to "" so a null contact matches nothing rather than breaking the parameter count. In the invoice list, the clause sits before the outstanding-only and ORDER BY fragments, but those take no parameters, so the order still holds. The quotes comment that describes the parameter sequence needs updating to mention the contact.

The test adds Cy as a contact of a different customer. It should pin down that the invoice, quote and document lists come back empty for Cy, and that the document list stays empty even when Cy names Globex's CustomerNo. For invoice "12-3-91", the detail should have no Labor and no payments. Document detail still hands back a URL, but the recorded web_app_requests row should carry no document id in additional_info_1.